In this menu screen's navigation handlers, every local variable is named mainMenu and mainMenuShow, even though the object being fetched is the help, stats or credits screen. The same is true of hide(), which calls hide on all three screens. A reader has to ignore the names and look at the GameObject field to see what is going on, which is confusing and invites copy-paste mistakes. I'd like the locals named after the screen they actually refer to, with no change in behaviour. The sibling menu script has the same problem in its leaderboard, achievements and start handlers.

Right now onHelp, onStats and onCredits each call hide(), then fetch a MonoBehaviour from helpScreenGUI, statsScreenGUI or creditsScreenGUI, cast it to IScene and call show(). hide() sets enabled to false and then does the same fetch-and-cast for all three GameObjects, calling hide() on each. In every one of these places the locals are called mainMenu and mainMenuShow. That name is probably a leftover from copying an earlier "return to main menu" snippet. In hide() it is worse: the variable ends in "Show" but is used to call hide().

The fix is purely a rename. In each handler I'll name the pair after its target: helpScreen/helpScreenShow, statsScreen/statsScreenShow, creditsScreen/creditsScreenShow. In hide(), one generic pair, screen and screenHide, reused across the three blocks, reads better than three screen-specific pairs, since the method treats them uniformly. I also considered pulling the repeated GetComponent-cast-call pattern into a helper. That would be the bigger cleanup the duplication suggests, but it changes structure, and I want this step to be a zero-risk naming pass. A helper can come later.

Nothing semantic moves. The lookups still go through GetComponent(typeof(MonoBehaviour)) and the same hard casts to IScene. So any existing failure mode stays exactly as it is, such as the first MonoBehaviour on a GameObject not implementing IScene. The trailing whitespace after the show() calls in onStats and onCredits can stay; touching it adds noise. The other menu script needs the same treatment. In onLeaderBoard and onAchievs the pair becomes leaderBoard/leaderBoardShow and achievements/achievementsShow. In onStart only the IScene local is misnamed, because it already uses gameIntro for the MonoBehaviour, so only that one becomes gameIntroShow.

There is no behaviour to pin down with a new test, since it is a rename of locals only. The check is that the project still compiles. Beyond that, the existing navigation should work as before: clicking help, stats or credits hides this screen and shows the right one, and hide() still hides all three sub-screens.